The zero-argument wrappers on the ReInput polling iterator and enumerator types all declare a local pointer that is only ever null, then cast it to void** and pass it to il2cpp_runtime_invoke as the argument array. Every Dispose, MoveNext, FinallyHandler, Reset, GetEnumerator and Current accessor repeats this, which adds noise and makes it look as if arguments are being marshalled when none are. The wrappers should pass the empty argument array directly. The native call, exception rethrow and result handling must stay exactly as they are.

Each parameterless wrapper in this file follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once on its own, and that call is probably there to reject a collected instance. It sets up an IntPtr exception slot with default. It declares `void* intPtr2 = null` and passes `(void**)intPtr2` as the third argument to il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary on the slot before it touches any return value. The intPtr2 local is never assigned anything else and never read again. Its only purpose is to produce a null void** for the argument array.

Nothing is broken at runtime. A null cast to void** is still null, so the native side already receives no argument array. The problem is that a dummy local with a misleading type sits in every method. It implies that an argument buffer exists and invites someone to fill it in later. The same pattern shows up in the sibling ReInput helper files, where the local is typed `IntPtr*` or `void**`. In those files the local also only ever holds null and is only used to pass a null void** argument array.

The simplest fix is to pass the `null` literal directly as the third argument. The parameter is a pointer type, so null converts implicitly and no cast is needed. I considered two alternatives. One is a shared static readonly empty pointer. The other is a helper that wraps the invoke-then-raise sequence. Both would add new surface area and change the shape that every other generated-style wrapper in the project uses. A literal null keeps each method readable on its own and matches what the sibling files use. The comment that says a null argument array is passed stays accurate, and now the code says it directly.

I need to make sure behaviour is identical in every method. The redundant IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before the invoke stays. The exception slot stays initialised to default and passed by ref. RaiseExceptionIfNecessary still runs before the MoveNext result is unboxed and before any object pointer is wrapped. The Current accessor for ControllerPollingInfo still wraps the returned pointer without a null check. The object-returning getters still map a zero pointer to null. I am not touching any of those semantics. Only the argument expression changes, and the dead local goes away. Some comments currently sit between the removed declaration and the invoke, such as the Dispose comment about exceptions returning through intPtr. They need to stay attached to the invoke.

The same edit has to be applied consistently across the other ReInput helper types in the sibling files: ControllerPollingIterator, ControllerPollingStateMachine, ControllerPollingEnumerator, and the ElementAssignmentConflictInfo enumerator. Otherwise the codebase ends up with two styles. Each of those files should be checked for any remaining `(void**)` cast of a null local. If any method does pass real arguments, its buffer must be left alone. Only the always-null cases change.

There is little to test beyond the code compiling under unsafe, because the emitted call receives the same null pointer. A useful regression check is to iterate the polling enumerator end to end. That should call GetEnumerator, then MoveNext and read Current after each MoveNext that returns true, until MoveNext returns false, and finally Dispose. It should confirm the values match what was produced before. It should also confirm that a native exception raised inside Dispose or MoveNext still surfaces as a managed exception and does not pass silently.